The OBD mode 0x06 view labels values with unit/scaling id 0x0A as millivolts, but the value is already divided down to volts, so readings are off by a thousand. Support-page scanning also keeps requesting the next page when the ECU says it isn't supported. Both need fixing.

For unit id 0x0A the conversion divides the raw value by 8192 and labels the result "mV". At that scale the number is in volts, so the label is wrong and not the arithmetic. I'm changing only the unit string to "V" and leaving the formula as it is.

In the support-page handler, the bitmap is built from the payload bytes, and a switch sets nextPid from the current pid, stepping by 0x20 up to 0xE0. Nothing checks the bitmap's lowest bit. That bit says whether the next support page exists, so we queue requests for pages the ECU has already said it lacks. Rather than gate each switch case, I'll clear nextPid to 0x00 after the switch whenever bit 0 is clear. That reuses the existing rule that 0 ends the chain, and updateObdDataPanels then receives the corrected value. Tests should cover three cases: a page with bit 0 set still chains to the next id, a page with bit 0 clear ends the chain, and a 0x0A value is shown in volts.